The client connection class in GLib misbehaves in several edge cases. If Connect throws, it still returns true, so the caller believes a connection attempt is under way. When a socket is released, leftover receive-buffer state carries over into the next connection. The async send and receive callbacks can crash on a socket that was closed or released while they were pending. A single read larger than MAX_NET_PACKAGE_SIZE is silently dropped, which loses data. All of these should be handled cleanly.

Connect catches the exception and logs it, but then falls through to `return true`. That leaves m_bIsConnecting set and ClientSocket open. In the catch block I will clear the connecting flag, close ClientSocket and return false, so callers see the failure and can retry. The release path already nulls m_Socket and clears m_bConnected. I will also call ResetRecvBuff there so the next connection does not start with stale buffered bytes. That method probably exists already, but I still need to confirm it has no side effects I don't want.

The async callbacks OnSendData and OnRecvData have catch blocks that end by setting m_bConnected to false. A callback that completes after the socket is closed can throw ObjectDisposedException. One that runs after the connection object was released can hit a NullReferenceException. I will catch both separately and log them as warnings only, without changing the connection state, because the object has already been torn down on purpose.

In OnRecvData, the current check is `nLen <= MAX_NET_PACKAGE_SIZE`, and anything larger never gets pushed. I prefer splitting the read over raising the limit or logging an error. I will loop over nLen in steps of MAX_NET_PACKAGE_SIZE, copy each slice into a fresh array, and push it through m_InfoList.PushRecvData. Each piece is copied because the next receive overwrites m_RecvData. Edge cases: a read of exactly MAX_NET_PACKAGE_SIZE gives one chunk, a read one byte longer gives two, and the last chunk holds only the remainder.

Tests should check that:
- Connect returns false when it throws.
- A read larger than the limit arrives complete and in order across several pushes.
- Closing the socket during a pending receive produces no unhandled exception.